In the high-score share screen, the handler that pays out the share reward is named as though it responds to an upload finishing, yet it is subscribed to the event fired when an upload starts. The name misleads anyone reading or changing the reward logic. The handler's name should match the event it actually handles, with behaviour unchanged.

Right now the method UploadDidCompleteDelegate is attached to Everyplay.UploadDidStart in OnEnable and detached in OnDisable. It also unsubscribes itself from UploadDidStart before adding GameManager.score to GameManager.coins and logging the Facebook event. The comment above it already says Everyplay.UploadDidStartDelegate. So the code reacts to an upload starting, and the "Complete" in the name is simply wrong. Someone could easily assume the payout waits for a finished upload.

I could move the subscription to a completion event so the name becomes true. That would change when players get their coins, though, and this task is only about clarity. So I'm renaming the method to UploadDidStartDelegate and updating every place it is used: the self-unsubscribe inside the handler, the += in OnEnable, and the -= in OnDisable. All three have to move together, because a stale reference would either fail to compile or leave a subscription behind. WasClosedDelegate and BragComplited stay as they are. There is no behaviour change to test. A quick manual check should confirm that one share still credits coins exactly once per enable.